The Rotate Text effect puts text in the wrong place when the selection does not start at the canvas's top-left corner and the text is rotated. The selection's offset gets turned along with the text, so it drifts away from the selection. The pivot should sit inside the selection, and the text should then be laid out around that pivot at any angle.

Right now the pivot (x0, y0) is built from Amount14. Each coordinate is mapped from -1..1 to 0..1 and scaled by width and height, but it is measured from the canvas origin. The selection corner is only added later, inside the DrawString calls, as selection.Left and selection.Top. Those calls run in the translated and rotated frame, probably set up from x0 and y0. That means the selection offset is rotated with the text. At angle zero the sum comes out right. At any other angle, a selection shifted right pushes the text off in a turned direction. So the offset belongs on the pivot, which is in canvas space, and not on the per-line positions.

I am adding selection.Left and selection.Top to x0 and y0. Each line is then drawn at its own horizontal move, with a vertical offset of 0, line_h, 2 × line_h or 3 × line_h from the pivot. Counter-rotating the offset inside the draw calls would also work, but it is more math for the same result. For a selection at the origin nothing changes. An empty string still keeps its line slot. The Rotate Text SUI effect has the same fault with selected.Left and selected.Top, so it needs the same fix. A test should render with the selection shifted and the angle non-zero, and check that the text ink moves by exactly the selection's shift compared with the same selection placed at the origin.